The Arthur gacha window keeps a live reference to the list a caller passes in. Each new call then empties the caller's previous list, and any later edits by the caller show up in the window. The window should keep its own snapshot and leave callers' lists untouched.

Right now the setup method sets gachaPickupType to Arther, calls gachaArthurList.Clear(), and then assigns the incoming list directly to gachaArthurList. So the window and the caller share one object. The Clear on the next call hits whatever list the caller handed over last time, and the caller's collection is silently emptied. Anything the caller adds or removes later also changes what the window shows. I'll store a fresh List<GachaInfo> built from the argument instead. That way, later calls clear only the window's own earlier copy.

Leaving Clear in place becomes harmless, though it no longer matters. A null argument would now throw in the List constructor, which the old assignment did not. I should check whether any caller passes null. A test should call the method twice with two lists and check that the first list still has its elements. It should also change a list after the call and check that the window's data stays the same.